When a password call cannot reach the server, the user client throws a NullReferenceException. This affects changing a password by user id or by name, and resetting a password. A failed call should instead give its normal failure value: false for a change and 0 for a reset. Callers can then handle the outcome and read the error code.

Each of these methods sends the request, calls Uncompress(response), and then reads fields straight off response. The first change method returns response.Done. The second copies PasswordStatus and the login outcome onto the instance. The reset method tests response.Done before returning AutoPassword. When the service call fails, probably through a communication exception that the call wrapper catches and records in ErrorCode, the response comes back null and the first field access throws. The methods already document false and 0 as failure values, so a null response should map to those. I will not wrap the calls in try/catch here.

I add a null guard after Uncompress in each method, which assumes Uncompress tolerates null; I still need to check that. In the change method I return before touching PasswordStatus, so those instance values are not updated on failure. A test should use a service that throws CommunicationException and check that both change overloads return false, that reset returns 0, and that ErrorCode is CommunicationProblem.